In HumanLocus.updateRebound, the local that receives the wall-contact result from the move box is called moveType, which reads like a movement mode rather than a hit direction. Rename it so the bounce logic is easier to read and maintain. Behaviour must not change.

Today updateRebound computes a tentative position p from the node's xy plus _speedVec scaled by dt and rate. When _checkContainsBox is false, it asks _moveBox.getMoveXY to clamp p and report, through a ref int, whether a wall was touched. If that value is nonzero, it passes it to _reboundObject.checkContactSpace. The variable is named moveType, yet it is only ever tested against zero and forwarded as a contact descriptor. That makes it look like a movement category, not the side that was hit.

I plan to rename it to hitDirect at its declaration and its three uses, leaving the types, the zero initialisation and the nonzero check as they are. The parameter names inside getMoveXY and checkContactSpace probably deserve a look for consistency, but they live elsewhere, so I am leaving them alone. Since this is purely a rename, existing rebound tests should pass unchanged. A useful check is that a wall hit still triggers checkContactSpace with the same value.